The arena's clan table now gets its rows as view data from a presenter, but the ordinary clan row's scroll item does not declare that it shows a ClansTournamentsScrollUsualViewData. So the table cannot hand it a row through the common data-view contract. It should accept and display that data the way other rows do.

Today ClansTournamentsUsualScrollView is a ScrollItemNode that implements only IClansTournamentsScrollViewBase. ClansTournamentsArenaScrollViewModelPresenter builds an array of IClanTournamentsScrollViewData, made of a podium entry plus one ClansTournamentsScrollUsualViewData per clan below the podium, and the popup presenter passes it to the table view through SetData. The table probably binds each item to its view through SF.Common.UI.ModelView.IDataView<T>. Because the usual row does not say it is an IDataView of its data type, it cannot take part in that binding. I will add IDataView<ClansTournamentsScrollUsualViewData> to the class's interfaces and keep the existing base interface, so ClanItemClicked and the current callers stay as they are.

The interface's members, probably a SetData-style method, still need a look. If the class does not already have them, they have to be written so the row fills in name, logo, rank and reward from the data. The podium view may need the same treatment for ClansTournamentsScrollPodiumViewData. A test should bind a usual data item to this view and check that the fields shown and IsOwn-based styling match.